The payroll period lock and export flow hides failures and keeps going when it should stop. Locking a period writes the "LOCK PERIOD" audit entry even when the lock fails, and the user gets no error saying why. When setting the period to processed fails, the export, audit and email still run. If the salary export queries fail, the problem is ignored. On top of that, both notification emails ignore the configured subject and recipient and always go to a hard-coded test address. Failures should stop the flow and be reported with the adapter's message, and mail should use the configured values.

Today the lock handler calls `adapter.GaldalorUpdatePeriod` with status "L". On success it reloads the periods and shows a success box. After that block, whatever happened, it calls `PaycodeAdapter.GaldalorAudit` for "LOCK PERIOD - EXPORT PAYROLL DETAILS". So a failed lock still leaves an audit entry claiming the period was locked, and the user sees nothing because there is no else branch. The comment above the call even records this behaviour. That is not what should be recorded. I will move the audit call inside the success branch and add an else that shows `adapter.ErrMsg` as an error. `ButtonEnable` and `CloseDB` stay after the if/else, so cleanup still runs on both paths.

The processed-status handler has a similar gap. When `GaldalorUpdatePeriod` with "P" fails it calls `DbConn.TransRollback()` and then falls through into `GaldalorExportSalaryDetailsGenerate`, the audit and the email. Those steps run on a transaction that was just rolled back, for a period whose status never changed. The fix is to roll back, close the connection, show the adapter's error and return. I call `CloseDB()` myself before returning because the early exit skips whatever cleanup comes later in that method. I should check that nothing after the return point assumes the connection is still open, and that an extra `CloseDB` call is harmless if something else also closes it.

`GaldalorExportSalaryDetailsGenerate` chains adapter calls. Each step runs only if the previous one returned true, and a false result is dropped silently. Its caller then sends email as if the export worked. I could return a bool, but then every caller would need to check it. Throwing an `Exception` with `paycodeAdapter.ErrMsg` from both failing branches is simpler, and I expect the caller already has a try block that rolls back and reports, given how the rest of the handler is built. That needs checking. If no catch exists, the exception would reach the page as an unhandled error. The XML summary says failures are not reported, so I will update it to say that a failed query or load throws.

The two mail builders read `mail_subject1`/`galdalor_mail_subject1`, `mail_to` and `mail_cc` from config. Right after that they overwrite `MailSubject1` with "Hello from ePayroll - Payroll for [MONTH]" and `MailTo` with a tester address. This is leftover debugging. Removing those assignments lets the configured values through. `[MONTH]` replacement probably happens later on the subject, so the configured subject should contain that token if it relies on it. That belongs to config, not code.

Edge cases: an empty `ErrMsg` from an adapter would give a blank error box. That is acceptable but worth noting. On the lock path, if the lock succeeds but the audit fails, the user sees both the success message and an audit error. That is the current behaviour for the audit part, and I am keeping it.

Tests should check four things. A failed lock writes no audit row and shows the adapter's message. A failed "P" update never calls the export or the email. A failed export query throws with the adapter's message. Outgoing mail uses the configured subject and recipients, not the tester values.